In the mic-drop placement code, the keybind check first stores the configured held keybind in a one-off local variable and only then tests it. This is needless noise in a short, precedence-sensitive block. Tidy it so the check reads directly, without changing which drop height applies.

Right now the placement routine picks `normal` in a set order. It starts with the standing value. If `player.IsCrouching()`, it switches to `DropWhileCrouching`. Then it reads `MicDropAndSneakConfig.HeldKeybind.Value` into a local `keybind`, and if `Held(keybind)` is true it takes `DropWhileKeyHeld`. The local is used once and adds nothing. It also splits the key-held branch across two statements while the crouch branch is one line, which makes the precedence comment harder to check against the code. Passing `HeldKeybind.Value` straight into `Held` makes both overrides look alike.

Behaviour should not change. The config value is read at the same point and in the same order. The key-held branch still runs after the crouch branch, so key-held still wins, and the `DropHeight.Disabled` early return is untouched. A test should confirm the precedence still holds: key held beats crouching, crouching beats standing, and Disabled leaves the game's placement alone.